In the drive view host, drives are classified as DeviceType.Drive, but this view model still checks for DeviceType.Inverter. As a result, a drive's configuration-state changes, including failures, never reach the hosted view, and a drive's own mode is not reported on mode changes. Drives should get configuration updates and mode reporting again.

The view model tests `device.Classifier.DeviceType == DeviceType.Inverter` in two places and `device.Type == DeviceType.Inverter` in one. The first is when it registers a device, where it subscribes to `ConfigurationStateChanged` and seeds the failure state. The second is when it unhooks the device. The third is the mode-change path, where a drive reports its own `Mode` and an option falls through to its parent drive. Devices are now classified as `DeviceType.Drive`, as other code in the family shows: the sibling view model, `RawParameterFileHeader.FromDevice` and the homepage's supported-device attributes all move to Drive. So these branches probably never match. A drive therefore gets no configuration events, and its mode is handled by the option path.

I am swapping the comparison to `DeviceType.Drive` in all three places rather than adding an either/or check. The subscribe and unsubscribe conditions must stay identical, or handlers leak or a detach misses. A test should register a drive and check the following: raising `ConfigurationStateChanged` reaches the handler, the seeded failure state matches, unregistering detaches the handler, and a mode change passes the drive's own `Mode` to `OnModeChange`.